The battle formation screen still reaches the game through the old global game singleton. It gets data systems by bare numbers (14, 200, 12), the current state through a raw field, and frames, configs, language text, the newbie guide and the logic scene through scattered legacy members. The rest of the codebase is moving to one current-game entry point with named data-system IDs, so this screen is now the odd one out. Move it onto that entry point so that everything reads the same way. Nothing the player sees during formation or battle start should change.

Today every handler in this UI class reaches the game through `Game.GetInstance()` or `Game.instance`. The battle state comes from `m_GameStateManager.m_curState` and is cast to `Battle3DState`. Frames come from `m_FrameMananger`, configs from `m_ResourceManager`, localized text from `m_PersonLanguage`, the tutorial logic from `ARGManager.m_GuideLogic`, and the embattle operation from `m_logicSceneMgr.m_opMgr`. Data systems are fetched with bare integers. 14 is cast to `DataSysUser`, 200 to `DataSysWarrior`, and 12 to `DataSysFormantion`. You only know what each number means from the cast next to it. Other files are moving to `App.CurGame` with `DataSysID` names. Because this class is still on the old path, the project keeps two ways of getting at the same objects.

My plan is a one-for-one swap with no change in behaviour. Data systems come through `App.CurGame.DataSysMgr.GetDataSys` with `DataSysID.User`, `DataSysID.Warrior` and `DataSysID.Formation`. The current state comes from `GameStateMgr.CurrentState`. Frames come from `GUIFrameMgr`, configs from `ConfigManager`, the guide from `NewbieGuideManager.m_GuideLogic`, and the operation from `LogicSceneMgr.OperationMgr`, while `SetOpMgr(null)` stays. Localized text moves to `App.Multilanguage`, which hangs off `App` and not off the current game. I still need to check that each named ID maps to the same system as the old number. Above all, `DataSysID.User` must give back the same `DataSysUser` instance that 14 did, because the crusade checks read `viewUser.crusade` from it.

I also thought about leaving `Game` as a thin wrapper that forwards to the new accessors, or caching the state in a field on the frame. A wrapper keeps two paths alive, which is exactly what this work is meant to remove. A cached field would go stale when the state switches. So I call the accessor directly each time, the same way the old code did. That keeps timing and lifetime the same.

Some numbers are not data-system IDs, and I leave them alone. These are the frame IDs 300, 302 and 303, the `GetComp(200)` component ID, and the `FindLogicObj(302, …)` type. Nothing in the new entry point gives them names yet. Renaming them too would mix two refactors into one and make review harder.

Edge cases follow the existing code. Several handlers cast `CurrentState as Battle3DState` and use the result without a null check. That already happens today, and I am not trying to change it here. `HandleClearFormation` and the quit handler do check for null, and those checks stay where they are. In the battle-start method, the `is Battle3DState` guard still runs before the casts, and the order of calls stays the same. That order is: close frame 302, check for warriors and either auto-form or show a message box, then start the fight.

The other files migrating at the same time use the same accessors. Anything else still calling `Game.GetInstance()` will need a look later. A test should check a few things. Starting arena, loot, instance, crusade and expand battles should still save the formation and send the same requests. The `EnoughHerosInBattle` count should still come from the user-level config. The crusade dead-hero and friend-hero filtering should behave as before. In the battle-start method, auto-formation should still trigger only while a guide is active.